When an entry invoice's items are turned into related-item records, the code decides the related-document code and the relation invoice type from the invoice's emission purpose using bare numbers (4, 2, 1 mapped to 12/20, 11/99 and 11/80). Nobody reading it can tell what those numbers mean, and they can silently drift from the project's definitions. The mapping should read in terms of the domain's named purposes, document types and invoice types, with every item getting exactly the same codes it gets today.

Right now the handler builds an `nfItem` per entry item and switches on `notaEntrada.LxFinalidadeEmissaoNf`. Purpose 4 gets `LxDoctoRelacionado` 12 and `LxTipoNfRelacao` 20, purpose 2 gets 11 and 99, purpose 1 gets 11 and 80, and any other purpose leaves both unset. The logic is fine, but the literals carry no meaning, and the comment repeating "4, 2 and 1" just copies the magic numbers.

I'll express each case label and assignment through the existing enumerations: `Abstraction.Enumerators.FinalidadeEmissaoNf` for the purpose (Devolução, Complementar, NormalRetorno), `TipoDocumentoRelacionado` for the related document (Venda, Devolucao), and `TipoNotaFiscal` for the relation type (NotaDevolucaoTotal, NF_DEVOLUCAO, NotaDevolucao). That means importing `Beltaro.NeoX.Domain.Abstraction.Models.Enum`. The fields are a `short` and a `byte`, so each value needs an explicit cast. A switch case label must be a constant, so the purpose enum also has to be cast to `short` in the label instead of converting the property. I'm keeping the switch and not building a lookup table, because three cases read clearly inline and the fall-through-to-unset behavior stays obvious. The comment becomes "these three" so it no longer hard-codes the numbers.

The whole point is that behavior stays identical, so the risk is in the enum values. I still need to confirm that Devolução, Complementar and NormalRetorno are 4, 2 and 1, that Venda and Devolucao are 12 and 11, and that NotaDevolucaoTotal, NF_DEVOLUCAO and NotaDevolucao are 20, 99 and 80. It also matters that each fits its cast target, especially `byte`. A test should run an entry invoice with each of the three purposes, plus one other purpose, and pin the exact numeric codes on the resulting items, including both fields staying unset for the unmatched purpose.